Several of the WinForms user controls still carry the designer's default member names: imageTextControl1 in the provider-selection control and the location control, webBrowser1 in the detail viewer, and label1, label3 and label4 in the forward-to-friend control. These names say nothing about what each control is for, which makes the code-behind and the designer harder to read and maintain. Each of these controls should have a name that describes its role. Nothing should change in how the screens look or behave.

In SelectProviderControl the image-and-text control under the "TV SERVICE PROVIDER" title is still called imageTextControl1. InitializeComponent sets its Dock, Location, Size, TabIndex and TabStop and adds it to Controls, and the designer string in Name is "imageTextControl1". The location control uses the same default name for the same kind of element and sets its DisplayImage and DisplayText from code. That code would read better as imageTextPrompt, since the control shows a prompt under the title. I'll use that name in both controls so the shared pattern stays visible. The same cleanup applies to webBrowser1 in the detail viewer and to the numbered labels in the forward-to-friend control, which become labelPhone, labelMessage and labelPrompt.

I'm doing a plain rename and not restructuring anything. In this control I change the field declaration, the instantiation, the designer comment, every property assignment, the Name string and the Controls.Add call. All property values stay exactly as they are: Dock Top, Location (0, 15), Size (240, 27), TabIndex 2 and TabStop false. The order of the Controls.Add calls also stays the same, so docking and z-order are unaffected. Keeping the Name string equal to the field name keeps the designer consistent. If a .resx file or anything else refers to a control by name, it needs a look and probably an update.

The field is private, so the compiler will catch any reference I miss in the partial class or code-behind. A clean build is the main check. After that, I'll open each control in the designer and look at it on screen to confirm the layout is unchanged.